When a goods/stock/perform info panel is closed, it is removed from the container but still sits in the tracking lists. Restacking then reads positions from container children instead of the tracked panels. The remaining panels should restack correctly, whatever else the container holds.

Today the close handler takes the panel out of the ContainerForm's Controls and calls ResetSize. The panel stays in _list, _stockList and _PerformList. The restacking loop places each control below its neighbour using container.Controls[i + 1]. The code's own comment says this assumes the container holds only these panels, in the same order as the list. If any other child control is present, or the order differs, the loop reads the wrong neighbour's Location and Height. It can also index out of range. Stale list entries make the list and Controls diverge further.

My fix is to remove the sender from all three lists when it closes, casting to each interface so unrelated lists ignore it. Restacking then uses list[i + 1] and no longer uses container.Controls. I'm not trying to keep Controls in sync, because the list is the real model. A test should close a middle panel while an extra control sits in the container, then check the remaining panels stack with no gaps.